In the dialog tests, clearing or choosing the icon in a category or entry dialog is written several ways. One test clears the list's selection inline. Another builds its own clear-then-maybe-select sequence around the helper. The icon-selection helper should also cover "select no icon", so every test states the icon choice the same way and the setup stays easy to read.

Today `SelectIcon` clears `icons.SelectedIndices` and then marks `icons.Items[index]` as selected, so it can only express "exactly this icon". That is why the category test calls `listView_categoryIcon.SelectedIndices.Clear()` directly to mean "no icon". It is also why the entry test's `ok` factory clears `listView_entryIcon` itself and guards the helper call with `icon >= 0`. The clear inside the entry test is redundant when an icon is picked, since the helper already clears, and the -1 convention for "none" lives only in that lambda.

I'm moving the -1 convention into the helper. It still clears first, and it selects an item only when `index >= 0`. A short doc comment records that -1 means none. Both call sites then collapse to a single `SelectIcon` call, with -1 passed in the category case. Any other negative value also ends up with nothing selected. That is acceptable for a test helper, though the comment names only -1. Behaviour is unchanged for non-negative indices. The existing tests that pick no icon and a real icon should keep passing as they are.